Several methods and fields in the Trigger class have names that say nothing. The constructor takes a ProcessInfo called `id`. NormSubject takes `p1`. The cached array of secondary triggers is `_sts`, and the loop variable over it is `ss`. Anyone reading the matching logic or the log output has to work out what each one holds. Rename them so the code reads by itself, while subject normalization, ID matching, secondary-trigger matching and the logged messages behave exactly as they do now.

Today the Trigger constructor takes a ProcessInfo named `id`. It copies `id.ID` into `_ID` when that ID is not empty, so the parameter is a process and not an ID. NormSubject lowercases its input and cuts at the first "___". Its documented example turns "RE: AW: Plan___x" into "plan". The input is called `p1`, which hides that it is a subject line. In the matching method, `_sts` holds SecondaryTriggers lowercased and split on ';'. The array is built only once, when it is still null, and then reused. Each entry is trimmed and lowercased into `ss`, then checked as a substring of the normalized target. I will call these `process`, `subject`, `_secondaries` and `secondary`.

This is a rename only. Other options would be restructuring NormSubject or rebuilding `_secondaries` whenever SecondaryTriggers changes. I am not doing either, because the documented behavior, including the stale cache noted in the comment, should not shift under a naming cleanup. The guard against an empty entry, the Contains check, and the log text passed to Logger.LogToFile stay as they are. Only the interpolated variable name changes, so the logged output is byte-for-byte identical. The field is private and the parameters are positional, so callers are probably unaffected. A C# caller that uses named arguments like `id:` or `p1:` would break, though, and that is worth a quick search. The same kind of parameter cleanup is going through the logger, the annotation list and a trimming helper, so I am keeping the names consistent in style.

Tests should pin the existing behavior. NormSubject("RE: AW: Plan___x") should still return "plan". A target that contains one of several ';'-separated secondaries should still match. Empty entries should be skipped. A ProcessInfo with an empty ID should leave `_ID` untouched.